The parameters of the graphics-quality helpers in the DRARITEC.DormeNo namespace use a leading underscore (for example _processorCount, _graphics, _deviceRAM and _location). That prefix normally marks private fields, and this class does have a field named _deviceRAM. As a result, the parameter lists read like fields and SetLowGraphicsQuality shadows a real field. Please give these parameters plain camelCase names that describe what they hold, so readers can tell parameters from fields. Behaviour must not change: the same quality level gets picked and the same FX asset gets loaded for every location.

SetLowGraphicsQuality takes _processorCount, _graphics and _deviceRAM. It sets the low quality level when the core count is at or below MinimumNumOfCores, or the graphics API equals NotSuppotedGraphics, or RAM is at or below RAM. The class also assigns a field named _deviceRAM from SystemInfo.systemMemorySize, so inside this method the parameter hides that field. Nothing breaks today, but it is easy to misread which value is being compared. GetFxGameObjectByLocation takes _location and compares it against each Locations value to choose which FX asset to load from the lazily loaded normalGraphics bundle. The underscore there carries no meaning either.

I'll rename the parameters to processorCount, graphicsType, deviceRAM and location, and update every use inside the two method bodies. I'm choosing graphicsType over plain graphics because the value is a GraphicsDeviceType, and a bare "graphics" sits too close to normalGraphics. The alternative would be to drop the parameters and read the fields directly. That would change the method signatures and their callers, and it is more than a naming cleanup calls for. Renaming keeps every positional call site valid, because C# binds those arguments by position. Named arguments would break, though, so I still need to search the project for any caller that writes something like _location: and fix it.

The risk to watch is a missed occurrence. If any _deviceRAM inside SetLowGraphicsQuality stayed unrenamed, it would quietly bind to the field instead of the parameter, and the code would still compile. I'll check that the condition uses only the new names. No logic changes, so a test only needs to confirm that low quality still triggers at each threshold and that each location still loads the same FX name.